The appointment test seeds its doctor row by building its own database connection by hand. That duplicates the app's connection logic, and its connection string already differs from the one the app uses, since it has no database password. This is brittle against the real data file. The test should reach the database the same way the application does, so it keeps working when connection details change.

Right now the test opens its own Jet OleDbConnection, with the provider and data.db path hard-coded, to insert an hdDoctor row. The doctor row is needed because AddAppointment closes at once when the profile has no doctor. AppSettings does the same thing with its own copy of the string, and its copy carries a Jet database password. So there are already two hand-made connection strings that disagree. The test's string, without the password, probably cannot open the same file the app opens. The fix is to give SysDB a way to run parameterised SQL. AppSettings and the test then go through SysDB and stop copying connection strings. I prefer this to fixing the test's string, because any fixed copy would drift again.

In the test, I create one SysDB up front and use it to insert the doctor. I reuse the same instance later to read hdAppointments, instead of building a second one. I still need to check whether the parameterised execute leaves that instance's connection in a state GetReader can use. The reader's type can simply be inferred. The test should still show three things: with the doctor present the form stays open, Button1 saves without a dismissing dialog, and the saved id reopens the form for editing.